Every list window is currently given the same name, the base window name plus "_0". When several lists exist at once, their windows can't be told apart, and a later list can't pick out one specific earlier list's window to share its scroll bar resources. Each list's window needs its own distinct name.

During setup, the list builds its window name from the first entry of g_winInfoList, appends the fixed string "_0", stores it in winModifiedName_, and writes it into a cloned build info. The nearby comment says the suffix exists so that each list's window has a distinct name that a later list can pass as shareName_. A constant suffix doesn't do that. Every instance ends up with an identical name, so any lookup by name, including the scroll bar sharing, probably resolves to the wrong window or collides.

I'll add a private static counter on the class, g_listSerial, starting at 0, and use its post-incremented value as the suffix. The first list still gets "_0", so existing callers that share with the first list keep working. The counter is never reset or decremented, so names stay unique even after lists are destroyed. It isn't thread-safe, but window setup probably runs on the main thread. I'll update the comment to describe a numeric suffix. A test should create two lists and check that their winModifiedName_ values differ, and that the first one ends in "_0".